When the stock item list has nothing to show, it shows no message saying so. It should say that no stock items are available, in the app's localized text, as other lists do. This stock list also does its own grouping by the first letter of each item's name. It should behave like the app's other grouped lists and keep the same first-letter grouping, so that grouping, ordering and the empty-state message work the same everywhere.

Today this view model overrides GroupItems and does everything itself. It groups by the lower-cased first character of NameNormalized, putting null or whitespace names under the empty string. It orders groups by key with StringComparer.CurrentCulture and builds each StockItemGridRowGroup from SortItems(g). It supplies no empty-list text. The shared base view model probably already knows how to group when a subclass asks for it. So I want to stop owning the pipeline. I'll declare IsGrouped as true and NoRecordsText as Strings.NoAvailableStockItems. Then I'll supply only GetGroupTitle, which keeps the same first-letter and empty-string rule, and GetGroupedCollection, which wraps an IGrouping in a StockItemGridRowGroup. That needs the ralsaLio.Resources and Repositories.CompanyDatabase usings.

The risk is ordering. I'm no longer calling SortItems inside the group or ordering keys by current culture here. I still need to check that the base orders group keys and sorts items before grouping, so that order inside each group and the order of groups stay as they are now. Because the order of keys is no longer set in this class, the doc comment should stop claiming the empty-key group sorts first. Tests should pin down a few things. An empty source shows the no-available-stock-items text. "apple" and "Avocado" fall in the same "a" group. A whitespace or null normalized name lands in the empty-key group. Items inside a group stay in the order the existing case-insensitive sort gives.